The GST portal auto-login sometimes types the wrong final character of the stored user ID or password. When that last character is something like +, ^, %, ~, parentheses or braces, the login fails or sends an unintended keystroke. The last character needs to arrive exactly as stored.

Right now, after a one-second delay, the code calls SendKeys.SendWait with the last character of GstUserId, and later does the same with the last character of GstPassword. SendKeys reads its argument as a pattern, not as literal text. Characters such as +, ^, % and ~ are modifiers or special keys, and parentheses and braces are grouping syntax. So a password ending in "+" sends nothing useful, and one ending in "(" or "{" probably throws. That exception is silently caught, so the character is simply lost.

The fix is to wrap the single character in braces. SendKeys then treats "{+}", "{%}" and "{{}" as literal keys, and "{a}" still types "a", so ordinary letters and digits behave as before. I only touch the last-character sends at these two places. Whether the rest of each value is sent through SendKeys elsewhere still needs a look, because it would have the same problem. A test should cover credentials that end in each special character as well as in a plain letter.